The error-reporting helper used in these catch blocks is called `catui`, and nobody can tell from that name what it does. Please rename it to something that says it shows a call error to the user. Behaviour must not change, and every call site must keep working.

Two catch blocks in this class call `catui(this, ex, ...)` to report an exception. One passes `Constant.DBName` and the other passes `Constant.MessageBoxFailedSelecting`. Each then sets `dResult` to `DialogResult.None` and continues the loop. The name `catui` is unclear: it hides the fact that the helper shows an error dialog and returns a `DialogResult`. I'm renaming it to `ShowCallError`, which states what the helper does. I'm keeping the same arguments and the same handling of `exceptionResult`, so the retry loop works as before.

The helper is defined somewhere else, probably in a base class or a shared utility. It has to be renamed there, and every other caller has to be updated with it, or the build breaks. I still need to search the project for other `catui` references. I'm choosing a straight rename over a wrapper that keeps the old name, so no ambiguous alias is left behind. No behaviour changes, so the main check is that the project compiles and the error dialogs still appear when these catch paths run.